The Word writer's FIB model exposes an "encrypted" flag that is read-only and nothing seems to need. The writer only produces documents and never handles encryption, so the flag is dead surface area. Drop it so the FIB class carries only what writing uses.

FIBAbstractType keeps a static BitField for fEncrypted on mask 0x0100 of field_6_options. It also has a FEncrypted property that only has a getter. Its neighbours fComplex and fWhichTblStm are different: FComplex has both a getter and a setter, and FWhichTblStm is kept. A read-only encryption flag on a writer model can only report a bit, and a writer never sets that bit itself. So it probably has no callers. I will remove both the BitField and the property rather than add a setter, because giving the writer a way to mark output as encrypted would promise a feature it does not have.

Bit 0x0100 stays in field_6_options as plain data. However it is read or written now, it will still be serialized as it is. Before deleting, I need to search the project for any use of FEncrypted, probably in the FIB subclass or any reader code, and remove or adjust those uses. A test should confirm that a FIB round-trips with field_6_options unchanged, and that FComplex and FWhichTblStm still read and set their bits correctly.